In the AI settings-editing routine inside AiTools, the local that holds the selected settings collection is named `todo`. It is the StringCollection picked by the `setting` switch, such as ImageSearchMethods or Classifications. The name reads like a work queue, so anyone following the row lookups, the carried-forward extra columns and the final write-back has to stop and work out what it refers to. The variable should get a name that says it is the settings list being edited. Behaviour, output and saved settings must stay exactly as they are. The same misleading-name cleanup is happening in related files.

The method selects a StringCollection from Properties.Settings.Default with a switch on `setting` and stores it in a local named `todo`. Every later use treats it as the stored list for that setting. A snapshot goes into `before`. The measures branch looks up a row by uppercased code with a case-insensitive ListKey comparison and keeps columns past the seventh. The other keyed branch matches with a case-sensitive ListKey comparison and keeps columns past the fifth. At the end the collection is cleared and refilled from `final`, but only once refusal checks and the WriteSettings permission have passed.

The problem is only the name. `todo` suggests pending work, which hides that the object is the live settings collection. Clear and AddRange write straight through to application settings, and the name does not make that visible. I'll call it `settingList`. It pairs with the `setting` parameter and says what the object is. A longer name tied to one specific setting would be wrong, because the switch covers several settings.

This is a rename and nothing else. I won't change the lookup comparisons or the Skip(7)/Skip(5) carry-forward. Nor will I touch the order of the permission check and the write, even though the case-sensitivity difference between branches stands out. Mixing a behaviour change into a rename would make both harder to review. Every reference has to move together: the declaration, the `before` snapshot, both `existing` lookups, and the Clear/AddRange pair. A stray `todo` would simply fail to compile. I'll also check that no other local named `settingList` already exists in the method, so the new name can't collide or shadow anything.

For tests, the existing behaviour is what to pin down. Editing a measure row should still keep the columns after the seventh. The other keyed branch should still keep columns after the fifth. A refused change should leave the settings collection untouched. A successful change should replace its contents with the final list. If those pass before and after the rename, it is confirmed as purely cosmetic.